The shade device class keeps the last requested position and tilt position in fields named `_time` and `_area`. Those names say nothing about what the fields hold, and anyone reading the initialization code or the set-position and set-tilt-position handlers has to trace each one back to see that it is a position or a tilt value. I want the fields named for what they actually store so the class reads correctly. Runtime behaviour must not change: same persisted keys, same feedback properties, same device calls, and the timer still starts after each set.

Today the class holds two long fields, `_time` and `_area`, both starting at zero. During initialization `_time` is filled from `_owner.nd.getLong` with the `SOLNOTEC_GF_FORCETRANSITION` key and written into the matching property. `_area` is loaded the same way under `SOLNOTEC_GF_SETPOSITIONFEEDBACK`. In `handleSetPosition`, `_time` takes the incoming join value, updates the FORCETRANSITION property, is saved through `CPLLCIO.SaveValue`, and goes to `_device.setPosition`. In `handleSetTiltPosition`, `_area` follows the same path and ends up in `_device.setTiltPosition`. So `_time` is really the shade position and `_area` is really the tilt position. The names look like leftovers from some other device shape, and they mislead anyone reading these handlers.

The fix is a rename. `_time` becomes `_position` and `_area` becomes `_tiltPosition`. I'm naming them after the device calls they feed, not after the constants they're stored under. The constant names are odd too: position lives under FORCETRANSITION and tilt lives under SETPOSITIONFEEDBACK. Renaming those constants would be tempting, but they double as persistence keys and property identifiers. Other files or saved configuration probably depend on their exact string values, so touching them could break stored settings. The constants stay as they are, and only the private fields change, since they can't leak outside the class.

This is a plain rename, so every use has to move together. That means the two declarations, the initialization block, and both handlers. The "set value from input" comment over the position field still fits, so I'll leave it. I'll search the whole file for any leftover `_time` or `_area` references beyond the ones I know about, such as timer callbacks or status reporting that might read these values. If anything is missed, the compiler will flag it because the old names stop existing. Any mix-up of the kind that swaps position and tilt would slip past the compiler, though, so I'll check that each field still pairs with its own constant and its own device method.

Edge cases stay where they were. The `(int)` casts from long to int, the zero defaults, and the order of property update, save, device call, then `_owner.Base.timerStart()` are all unchanged. I'm not fixing or adding range checks here, because that would mix a behaviour change into a cosmetic one.

For tests, I want to pin down that a set-position action with a given join value reaches `setPosition` with that value. It should also update the FORCETRANSITION property and persist under that key. Tilt needs the same checks against `setTiltPosition` and SETPOSITIONFEEDBACK. Initialization should restore both values from the stored keys into the right properties. Those assertions would catch any accidental crossing of the two fields during the rename.